In this form, the unqualified calls to SystemHelpers.DialogService (the save-settings prompt on closing and the error display) probably no longer resolve cleanly. Nearby using directives and types are shifting, and the build should compile without the name binding to the wrong type.

Inside namespace EVRALIX, the closing handler asks through SystemHelpers.DialogService.Show whether to save plot settings when m_model.Calibration.isUseLayout is set and MTChart.IsChanged. On Yes, it raises OnPlotSave. A catch block also shows ex.Message through the same service when showError is true. Both calls depend on the bare name SystemHelpers binding to the one in EVRALIX.Common. That binding is fragile: elsewhere, a using EVRALIX.Common directive is being dropped, and frmGrid's diag parameter is changing from IODiagnostic to object. So this form should not rely on whatever imports or same-named types happen to be in scope.

I'll qualify both call sites as EVRALIX.Common.SystemHelpers rather than adding or keeping a using directive, since a directive could bring back an ambiguity. The dialog text, the button choice and the condition all stay the same. A build check is the main test, plus confirming that the close prompt still appears and that the Yes answer still raises OnPlotSave.